In the player script, local variables named `gameObject` and `transform` hide the component's own `gameObject` and `transform` properties. This makes the gun-button update methods and the collision handler confusing to read. It also invites mistakes, because a bare `transform` inside `OnTriggerEnter` means the freshly spawned explosion, not the player. I want these locals to have names that say what they hold: the found gun button and the spawned explosion. Gameplay must not change at all. The same confusing-name cleanup should go across the related player and menu scripts.

`bullet1Update`, `bullet2Update` and `bullet3Update` each declare a local `GameObject gameObject`. Each branch on `buttonCount1`, `buttonCount2` or `buttonCount3` looks up "GunButton1", "GunButton2" or "GunButton3" into that local and sets its material's `mainTextureOffset` to one of the `texturePosition` values. It then picks a button style, a bullet style and a `bulletTime`. `OnTriggerEnter` declares a local `Transform transform` and assigns it null. It then assigns it the result of instantiating `explosion` at the player's position and rotation, and it has to write `this.transform.position` and `this.transform.rotation` to reach the player's own transform. It then lowers `playerHealth` by an amount that depends on the tag, saves it to PlayerPrefs and destroys the other object.

The trouble is only the names. Because they match the inherited `gameObject` and `transform` members, a reader has to notice the local declaration to know which object is meant. That is easy to miss in a long method. In `OnTriggerEnter` the shadowing is dangerous: if someone later drops the `this.` qualifier, the code silently reads from the explosion or a null reference instead of the player. It would still compile.

I'll rename the locals to `gunButton` in the three bullet update methods and to `explosionInstance` in `OnTriggerEnter`. The code suggests other options. One is to inline `GameObject.Find(...)` and drop the local entirely. Another is to fold the six near-identical branches into a table indexed by the button count. Either is a larger, behavior-touching refactor that mixes concerns. A rename keeps the work purely cosmetic, and the result is easy to check by eye. I'll also leave the `this.transform` qualifiers as they are. Once the local no longer shadows the property they are redundant, but they are correct and explicit.

There are few edge cases, because nothing executable changes. I have to rename every use inside each method, or a stale reference will fail to compile or quietly fall back to the inherited property. For `gameObject` and `transform`, a missed rename would compile against the inherited member, so I need to check each occurrence by hand rather than trust the compiler. The null assignment before each `Instantiate` call, and the fact that `explosionInstance` is never read afterwards, stay as they are. Neither affects behavior, and tidying them is outside this rename.

The same kind of unclear local names appear in sibling scripts, so I'll handle them together. `ttt` in the temporary player script becomes `explosionInstance`. `thisThing` and `thisThing2` in the level-choice arrows become `background` and `frontLayer`. In the menu scripts, locals named after one panel hold another; `menu5` first holds Menu3, for example. Those get names matching the panel they hold, and the comments that only existed to explain the mismatch can go. In those files I still need to confirm that every renamed local is declared in the scope that uses it.

For verification, a test or manual play check should confirm that behavior is unchanged. Each `buttonCount` value should still set the expected texture offset on the correct GunButton object, along with the same style and `bulletTime`. Colliding with "enemy", "enemy2", "enemy3", "enemy4" and "enemyBullet1" should still spawn an explosion at the player's position and subtract 5, 10, 15, 20 and 5 respectively. The new health should be stored under "thePlayerHealth", and the other object destroyed.